The error-bookings state factories in the smart booker (the bookings loading state, the filter, the total count and the briefs cache) get their store through `hook.GetStoreManager()`. Nearby logistics code already reaches shared state through the share store that hangs off the hook. These four factories should use that same share store, so every page resolves shared state from one place. That keeps the fixed-key values consistent across components and keeps this namespace in line with its neighbours.

Each of the four static factories (`CreateFilterState`, `CreateTotalCountState`, `CreateBriefsCacheState` and the one that builds the loading state for `TransactHistoryBundle` lists) calls `hook.GetStoreManager()`. It then calls `CreateCVal` with a fixed key prefixed by "smart-booker-error-bookings-". The comment says every caller with the same hook should reach the same shared value. Other logistics code now goes through `LanriNor.Client.Share.Hooks.GetShareStore(hook)`. Examples are the grid filter builder, the transaction list and the delete dialog, which fetch i18n and the current site that way. So these factories are the odd ones out, still using a different entry point.

The fix is to replace the store lookup in each factory with `LanriNor.Client.Share.Hooks.GetShareStore(hook)` and leave the keys and the `CreateCVal` calls as they are. The default values also stay the same: `NotStartYet`, `ErrorBookingFilter(1, 10, 0)`, `0`, and an empty list. I am not adding a wrapper or changing signatures, because callers pass an `IComponentHook` either way. I still need to check that the object `GetShareStore` returns exposes `CreateCVal` with the same semantics, so a repeated key returns the existing value rather than a fresh one. I also need to check whether it lives at a different lifetime than the old store manager, since that decides whether state survives navigation.

A test should call each factory twice with the same hook and assert the same `ChangeableValue` instance comes back. It should also check that the first call yields the stated defaults, and that a value set through one call is visible through the other.